Across the client, identifiers and comments use the word "pelrimex" (spelled "PelriMex" in places) where they mean ids: the account, user, driver, trip and invoice id lists and strings, the user-roles loader's parameter, the driver combo box, and several doc comments. The word is unclear, and readers cannot tell what these variables hold without tracing them. Please rename these to plain "ids" wording, singular where a single id is held, across the model, the dialogues and the map helper. Nothing the program does, sends or shows should change. This is purely a readability clean-up.

In this model file the odd word shows up in a handful of places. The account loader builds `accountsPelrimex` from "accountId-=-adminUserId" style strings, and its own comment says the list is not used after the method. The user loaders build `userPelrimex` from accountId or resellerId joined by DELIMITER to userId. `LoadUsersRoles` takes a `List<string> userPelrimex` that, by its summary, is never sent to the service. The reseller roles grouping uses `temp_dictionaryUserInternalPelrimexToRoles`. Doc comments on `SaveAccount`, `SaveUser` and the duplicate-account branch also say "pelrimex" where they mean the ids the server assigns. The word is unclear, and every one of these holds ids, so I will rename them to `accountIds`, `userIds` and `temp_dictionaryUserInternalIdsToRoles` and fix the comments to say "ids".

I am doing a straight rename and nothing more. I notice that `accountIds` is filled and then dropped, and that the `LoadUsersRoles` argument is ignored. Removing them would be a behaviour-neutral tidy-up too, but it widens the change and touches a public signature's shape. Keeping this purely a rename makes it easy to review and easy to revert. Those leftovers can be looked at separately.

`LoadUsersRoles` is public static, so renaming its parameter is source-compatible only for positional callers. I still need to search for any call that passes `userPelrimex:` by name, since that would stop compiling. The reseller loader in this file calls it positionally. The rest of the class keeps its logic: the first occurrence of a duplicate accountId still wins, `dictionaryResellersUsers.Add` still throws on a duplicate userId, and users without an internalId or without roles still keep their empty list.

Other files carry the same word and should move in the same step so the vocabulary is consistent. The drivers dialogue has `driverPelrimex`, `dictionaryHashToUserPelrimex`, and a control `cbDriverPelrimex`. That control is declared in markup and has a `cbDriverPelrimex_SelectionChanged` handler, so the markup name, the event wiring and the handler method all have to be renamed together. Otherwise the build fails or the handler silently detaches. `Util.OpenMap` takes `tripPelrimex`. The dispatch dialogue builds `tripPelriMex` before passing it on, and the invoice dialogue has `invoicePelriMex`. That last one holds a single id parsed from the button name, so it becomes `invoiceId` rather than a plural. Comments in the driver-trips model and the invoice sorter get the same wording fix.

The one place where a rename could leak into behaviour is the map URL. Only the C# parameter name changes. The query key stays the literal "&trips=", so the URL sent to the browser and written by `LogFile` is unchanged. Likewise, the menu item names in the drivers dialogue come from a hash of the driver id, and the click handler reads the driver from Header. Renaming the backing list does not alter either.

For verification, the main check is that the solution builds cleanly, including the markup-generated code for the renamed combo box. After that I would confirm at runtime that setting `SelectedIndex = 0` on the driver combo still fires the selection handler. A test around the reseller user and role loading should pin that roles are still grouped by userInternalId and attached to the right users. If there is a way to capture the string passed to `Process.Start`, a check that the map URL for trips "12,15,20" is still byte-for-byte the same would guard the one outward-facing string.